The client object exposes its user service under the misspelled property name `UserServece`. Anyone calling into the client has to type the typo, and it looks sloppy in a public-facing SDK. The property should be spelled correctly as `UserService`, and every caller should use it.

`FASClient` creates its services in the constructor and exposes each one as a property with a protected setter. All of them are named after their type except the user service, which is called `UserServece`. The user-facing static helpers (IsLoggedIn, GetOfficialUser, LogOut, GetAccount, SendStats, RelogIn) reach it through `FAS.Instance.Client.UserServece`. Several service classes also use it in their "token invalid, so ReLogIn, then retry" branches. Renaming the property to `UserService`, matching its type, fixes the typo at the source.

I am renaming outright rather than keeping a forwarding alias with the old name. An alias would keep the typo alive and clutter the client. The cost is that any outside code still using `UserServece` will stop compiling, so that break is deliberate. Inside the project, the static helpers and every ReLogIn call in the service classes have to switch to the new name at the same time. I should search for any remaining occurrence. Compiling the solution is the real check, and a test can simply confirm that `Client.UserService` is non-null after the client is constructed.